In the company payment-mode settings, a payment mode can't be set to carry Epay values or KID values from the server service, although the database has a procedure for each. Both operations should be callable, with any database error reported the way other pay-mode operations report it.

The pay mode service already wraps some stored procedures in the same way. A method calls the data context with CurrentUser.UserID and the payModeId, gets an integer error ID back, and passes any nonzero value to ThrowExceptionFromErrorID. The data context has a mapped function that takes a UID and a PayModeID. There is no such wrapper for dbo.PayModeDbSet2EpayValues or dbo.PayModeDbSet2KIDValues. So the service can't trigger these procedures, and the values logic stays in the procedures themselves.

I'll add two mapped functions to the data context with the same Int parameter attributes as the existing one. Then I'll add two public service methods, set2EpayValues and set2KIDValues, copying the existing error handling. I'm keeping two methods rather than one method with a mode flag, so each call maps to exactly one procedure. A test should check that a zero return finishes quietly and that a nonzero error ID raises the expected exception. Client-side callers will probably also need a look.